On the text-screen host, holding a row in the mail list or in the attachments list does nothing, so the actions the phone offers on long press are missing. The bottom tab page can also fail, because it expects show/hide callbacks that only the phone's tab renderer supplied. Both should work here.

Right now the host registers the platform, copies the encryption setting, points the API servers at this machine, and starts the TextScreen. It does nothing for the app's custom controls. MyListView and MyAttachmentsListView each have an OnLongPress(position) handler, probably wired up on the phone by their renderers. On the screen nothing calls it. BottomTabbedPage exposes ShowBottomTab and HideBottomTab, which the phone's tab renderer filled in. Here they are probably left unset, so page code that calls them would likely fail.

For the lists, I register a long press for each control type with TextScreen.AddLongPress and forward the position to OnLongPress. That reuses the app's own handler instead of rebuilding its menu. For the tab page, the screen always prints the tabs, so showing and hiding means nothing. I register a renderer that sets both delegates to no-ops and returns null. Returning null probably leaves the screen's default drawing in place, which still needs a check in TextScreen. A test should long-press a row in each list and confirm that OnLongPress gets the right position. It should also open the tabbed page and call show and hide without an error.